Each engine test class currently checks the game log for errors and exceptions through its own helper, and each test must end with a manual assertion. A test that forgets that assertion hides faults, and the classes disagree on what counts as a fault. Every test should fail on any unexpected logged error or exception, with no per-test boilerplate.

Right now PlayerControlTests, MatchStartTests and TutorialTests each define a private Faults() that filters Host.log for lines starting with "Exception: " or "Error: ". ReinforcementScene has a public Errors() doing the same thing. WaveTests, MonsterTargetTests and CapturePointTests match only lines that start with "Exception", so errors pass unseen there. Each test must end with Assert.Empty on the result, which makes the check easy to leave out. A test that fails early never reaches it, and a test that hits Host.Reset partway loses whatever was logged before the reset.

I plan to move the check into EngineTest. It should run when a test is disposed, and also on Host.resetting, so a mid-test reset cannot drop log lines. Some tests may log an error on purpose. For those, a test can assert the error and mark those lines as expected, and the check then skips them. I'll unsubscribe before the last check and run Host.Reset in a finally block so cleanup still happens if the check fails. After that, the per-class helpers and their trailing asserts can all go. Any test that relies on a deliberate error still needs a look, since it will now have to assert that error explicitly.